The XML doc comments on the event page types cite section numbers of a design document, such as "design §9.7" and "§9.3.1, §9.7.5". Readers may not have that document, and the numbers can drift from it. The summaries should stand on their own, without those citations.

The summary on EventPageSet ends its first sentence with "（design §9.7）" after naming the mapping from legagent set_event_pages to world/event_pages. The summary on EventPageSelector ends with "（§9.3.1, §9.7.5）" after saying that the selector goes through priorities in strict descending order, the first true condition wins, and its evaluated result binds the entry. In both, the prose already says the behaviour, so the section numbers add nothing a reader can act on. They also rot quietly once the design document is renumbered.

I drop only the parenthetical citations and keep every word of the behavioural description, including the four slots, the explicit hide requirement, and the touch radii 20/30. This is a comment-only edit, so no test is needed. Other files likely carry the same kind of section references, and a search for "§" across the project should find them so they get the same treatment.